Approving an immigration procedure has several silent failure paths. When stage validation fails, the approval routine still runs every later check. A residence-type description written in upper case ("RESIDENTE") skips the visa-time check for residents. Any error during the payment and card-delivery step at the end is swallowed with no message, and approval goes ahead. Approval should stop at the first stage-validation failure. The resident check should apply no matter how the description is cased. Errors in the final step should be reported to the user and should cancel the approval, so nothing is approved with missing data.

Right now the approval method sets Cancelar to true when validarEtapas fails, then keeps going. It runs the confor-stage ValidarRegistroRD check and every field check after that. Those checks can show extra messages, and they do work on a stage that is already invalid. A later step can also undo the cancellation: the comment says GrabarPreImpresionCE at the auto-print stage decides Cancelar, so an earlier stage failure could be overridden. Returning right after setting Cancelar fixes both problems in the simplest way. Wrapping the rest of the method in an else would do the same thing but nest a lot of code for no gain. I also need to update the comments that describe the old fall-through behaviour, including the one about the auto-print result overriding earlier cancellations, since that override no longer happens after a stage-validation failure.

The resident check compares ctlDescTipoCal.Text with "Residente" using case-sensitive equality. The comment notes that cmdTipoCalidad_SelectedIndexChanged writes "RESIDENTE", so that value never enters the block, and the ctlTiempoVisa check is skipped. I prefer an ordinal case-insensitive comparison over changing the casing of the literal. The control can probably be filled from more than one source, and the case-insensitive form accepts both spellings without my needing to know which one comes first.

At the end of the method, the try around the payment lookup and CarnetExtranjeriaActualizarEntregado has an empty catch. One known way it fails is that PagoTramitePlantillaBuscarPorTipoTramiteFechaCalidad returns an empty list and PagoTramitePlantilla[0] throws. Today that error disappears. I'll report it through Comun.SimException.LanzarError and set Cancelar, which matches how other failures in this form are signalled. I still need to check whether LanzarError itself throws or only shows the message. If it throws, the Cancelar assignment after it would never run, and the order would need rethinking. Part of the work inside the try may already have run before the exception, for example the template and payment lookups. Setting Cancelar doesn't roll that back, so I'll keep that in mind rather than claim the catch leaves things consistent. The comment at the template index should now say the error is reported and cancels approval.

Tests should confirm several things. A failed validarEtapas leaves Cancelar true and skips ValidarRegistroRD. A description of "RESIDENTE" with ctlTiempoVisa other than "2" now triggers the resident validation. An empty template list during the final step sets Cancelar and surfaces an error instead of passing silently.